On the Order tab, clicking an item in the item grid does not reliably pick the item that was clicked. After clicking a category, the item picked can be the wrong row, and clicking empty grid space can still pick something. A click should pick exactly the row under the mouse, and a click on no row should pick nothing.

Today dataGridItem_Click takes the row from dataGridItem.CurrentCell.RowNumber and then reads the name, price and ID from columns 0, 1 and 2 of that row. CurrentCell is whatever the grid last held as current. It is not necessarily the row under the pointer. After a category click reloads the items, or after a click on blank grid area, CurrentCell can still point at a stale row, so the wrong item gets loaded into the labels. The code elsewhere already uses the better source: the MouseUp handler hit-tests and sets CurrentCell from HTI.Row. I plan to do the same here. I'll hit-test at Control.MousePosition, converted to client coordinates, and return early unless the hit type is Cell. I'll also make the other handler read HTI.Row directly instead of reading CurrentCell back.

There is one edge case. Tests cannot move the real mouse, so they probably have to drive the MouseUp path with cell bounds. Tests should check three things. First, a click on an empty grid leaves LabelItemID blank. Second, after clicking a category, clicking row 1 shows "Fideos,Beef Noodles". Third, that item is what gets added to the order.